The game needs to start by itself and play through the mouse. BoardCamera should build the layout named in the scene, and a left or right click should turn the circle under the mouse. A new test covering start-up and clicks also has to check that each piece stands on a proper spot, the same check the layout tests already make.

Today the spot-and-angle check lives inline in LayoutTests. For each piece it finds the group's PointSet and looks for a point within 1 unit of the piece's local position. It then checks that the piece's z angle, taken from the spot's z angle, is a whole number of steps of the set's Symmetry, to within 0.01. The loop calls Find and Exists separately. Find hands back a default Vector3 when nothing matches, but the Exists assert fails before the angle is computed from it. Since the start-up test needs the same check, I'm moving it into the shared Scene helper class as AssertOnSpots(IBoardLayout) and calling it from both tests.

While moving it, I'll use FindIndex once. Then the position assert and the angle both come from the same lookup, and the angle is only read once a spot has been found. The messages stay the same, so a failure reads exactly as it did before. The layout test's behaviour should be unchanged. The new start test then pins the pieces after Start, before any clicks.